The trial tower ranking test sits with the arena tests, and it does not reach the tower the way a player does. It creates the tower panel directly as a pop panel, so the ranking is checked under UIRoot/PracticeTowerPanel and not inside the plot panel. I want the G6 ranking check moved next to the other activity and tower tests, and I want it to reach the tower through the activity screen. That way it covers the real path from the lobby to the rank button and the ranking list.

The arena test ShowsTheTowerRanking enters the lobby with only the PRACTICE_TOWER_RANK 7610 reply scripted. It builds "Lobby/PracticeTowerPanel" with PopViewManager.CreatePopPanel, clicks rankBtn and asserts on RankOfTower under UIRoot/PracticeTowerPanel. This skips how the tower is actually opened. The activity tests already open it with OpenActivity(4) and find it under UIRoot/PlotPanel/PracticeTowerPanel, so the test belongs with them. Keeping the pop-panel shortcut would leave the check blind to where the panel really lives.

In the activity tests, EnterLobby takes the 7604 reply that the tower entry needs, plus the 7610 script. I give it the same "7604 0 i:0 i:1 …" line and then the ranking script. I can't assume Shown and Text exist in this class, so I wait with Client.Until for the tower and then for RankOfTower, call Engine.Frame, and read values with Label. The ranking reply stays the same: two rows, Caocao with 45 stars listed before Liubei with 30. The assertions stay the same too. Row 00001 shows Caocao and 45, row 00002's ListLab reads "2", and tipsLabel contains "50". Together these fix the row order, the star value and the tip, now on the real plot-panel path. The arena copy is deleted so the check lives in only one place.